The form test classes for the T-section check, the C-section check and the rectangular design form each include a test that writes a saved project file to the temp folder, opens it through ClassOpenClose.ReadAuto, and checks that the controls are filled. These tests reach outside the form under test. They change process-wide state, depend on the file system and on how numbers are written in the file, and leave the suite depending on test order. The form test suites should cover only the forms themselves, with no opening of saved files.

In the T-section test, OpeningASavedTSectionFitsTheForm writes a fixed-name file, verift_test.xcs, into the temp folder. It points ClassOpenClose.F1 at the shared principal form and calls ReadAuto, then casts whatever sits in the selected tab of principal.tabControl1 to FormVerifT. That means it tests the loader and FormPrincipal's tab handling more than FormVerifT. To stay isolated it has to save and restore ClassOpenClose.F1 and the static FormParametros.gC, gS and AlfaCC. The C-section test repeats the same pattern. The rectangular design test is weaker still. It builds its own FormPrincipal and never puts ClassOpenClose.F1 back, so F1 is left pointing at a disposed form. It also resets the FormParametros values and deletes its file only after the asserts pass, so one failure leaks global state and a temp file into the tests that follow.

I could harden each test with finally blocks, unique file names and guards against parallel runs. But the concern itself, whether a saved file loads into the right controls, belongs to whatever tests cover ClassOpenClose, not to per-form UI tests. The inline XML also mixes decimal formats, with "2,5" in one file and "0.2" or "12.5" in the others. So these tests probably also depend on the current culture, which makes them fragile on other machines. I'd rather drop all three together than patch three copies of the same fragile setup.

Nothing else in these files should need to change. The neighbouring tests, such as the ones that assert on the 'c32' message, stay as they are. In the C-section file the ArrayExtensions helper stays. After this, I should check whether the rectangular-form file still uses its Texto helper and the System.IO import, and whether any remaining test relied on ClassOpenClose.F1 being set by these tests.